The autoupdater lets a generic update through when the installed generic package version is older than what the update needs, not only when it matches. Failed application or database updates also still report overall success. Both should stop the update and report failure.

The branch before the prerequisite check logs "Prerequisite version verified", probably when genericUpdatePackagePrereqVer equals genericPackageVersion. The else-if after it only fires when the required version is lower than the installed one. A prerequisite higher than the installed version, meaning the installed package is too old, matches neither branch. It probably falls through with no failure message. I want any mismatch rejected, so I change the comparison to inequality. Since equality is handled just before it, this covers both the older and the newer case with the same "requires … Failed to apply update" message. Adding a separate greater-than branch would only duplicate that message.

The two failure branches, "Failed to appy generic application update" and "failed to apply generic database update", set Common.gMessage but leave status alone. The method can therefore still report success after a failed step. I set status to false in both. Tests should cover a prerequisite above and below the installed version, and each failure path returning false.